When no receiver map has been set, logging data through the data collection code crashes instead of doing nothing. The early-exit check lets a null receiver map through, and the notify step then throws while looking up receivers. Logging with no receivers registered should deliver nothing and must not throw, so callers can log before, or without, setting up receivers.

The early guard returns only when reciverList is non-null and empty. The comment there says plainly that a null map passes and then throws in NotifyDataColector. Both delivery paths call reciverList.ContainsKey(DataCollectionManager.Method.LOGJSONDATA) directly: the one that sends LogJSONData and the one that looks up the LogJSONData list but calls SendData. With a null map that call dereferences null.

I could turn the early guard into a null-or-empty check. But the comment records that only an empty map stops logging, and whatever the method does between the guard and the notify step would then be skipped for a null map too. I would rather not change that. The smaller fix is to check for null at each delivery site, so a null map reaches notification and simply matches no receivers. I'll update the guard's comment to say that a null map delivers nothing. Both ContainsKey sites need the check, not just one. A test should log with reciverList null and expect no exception and no SendMessage calls on either path. It should also confirm that an empty map still returns early and that a populated map still delivers as before.